Each time the password-change or account-edit page is opened, the modal browser dialog it uses lingers after it closes. Its window and embedded browser keep their resources until garbage collection, so opening these pages repeatedly in a long session piles up handles. Each dialog should release everything once closed.

Both handlers build a managerUser form, point its webBrowser1 at a server page (accountUpdateKey.jsp for the password, AccountUpdateAction.do with actionType=query for account editing), set ShowInTaskbar to false, and call ShowDialog. A form shown with ShowDialog is hidden when closed, not disposed, so the form and its WebBrowser control keep their native handles and the browser instance until the finalizer gets to them. I plan to call Dispose right after ShowDialog returns. Nothing reads the form after it closes, so that is safe here.

A using block would also cover an exception thrown from Navigate or ShowDialog. I'm keeping the explicit call instead, because the same fix is going into the other dialog call sites and the hover-image handlers, and they should all look the same. A test should open and close each dialog many times and check that the process handle and GDI counts stay flat.